The NMEA data exchange service misbehaves in several ways at once. The data thread can stop straight after it starts. The sending flag resets before a background retransmission has finished. Multicast reception is unreliable. General sync files that do exist are never sent. Pending file requests are dropped every second. Incoming messages can be processed by several tasks at the same time. File requests can name paths outside the shared folder. The service should keep running, receive multicast reliably, send existing files, keep requests until processing ends, and serve only files under its root folder.

Start-up is the first thing I look at. A new Thread for ThreadCycle is created and started, but isRunning is never set beforehand. If the cycle loops while isRunning holds, which is probably the case, it exits at once. I will set isRunning to true just before dataThread.Start(). The same flag matters on the stop path. There, SaveOutFileQueue runs unconditionally after udpc is disposed. I will guard it with !isRunning so the out-queue is saved only when the service is actually stopping. I still need to check where isRunning is cleared to be sure that ordering holds.

In the send path, ReTransmittableProcess runs inside Task.Run, but sending = false executes right after the task is queued. That re-opens the gate while the transfer is still going. I will clear the flag at the end of the task body, and clear it in an else branch when nothing is sent. If ReTransmittableProcess throws inside the task, the flag could stay set, so that path needs a look. For the UDP client, JoinMulticastGroup is called on a socket that is not yet bound. I will move it after Bind, following the ReuseAddress and ExclusiveAddressUse setup. Joining a group on a bound socket is the dependable order.

The sync loop in the General case tests !File.Exists(syncFile.FilePath) and then builds a FileInfo from that path. That condition is inverted, so existing files are skipped and missing ones are attempted. I will flip it. requestedFileDictionary.Clear() also sits inside the while loop before Thread.Sleep(1000), which throws away requests that arrive between passes. I will move it after the loop so the dictionary is cleared once processing ends.

The inbound processing runs in a Task.Run each time it is triggered, so several tasks can drain InMsgQueue at once. Rather than add a new lock object, I will wrap the body in Monitor.TryEnter on InMsgQueue with a finally that calls Exit. A caller that finds processing already under way simply returns, since that worker will drain the queue anyway. Finally, the file-request handler passes parts[1] straight to SendFile. I will also require that the path lies inside the root folder, and I need to confirm that check exists and normalises relative segments. Tests should pin down several things: the thread keeps running after Start, sending stays set until the task completes, existing General sync files are sent, requests persist across loop passes, concurrent triggers process each message once, and requests for paths outside the root are ignored.